With strip charts set to draw on the left side only, they appear on the right-hand scale group, and the right-side setting puts them on the left. The strip charts should show on the side the user chose, and both sides should keep working.

IsDrawStripCharts decides whether a scale draws its strip chart. It compares the m_StripCharts style with the scale's m_Group, and the pairs are crossed. scRigthSide returns true for a scale in sgLeft, and scLeftSide returns true for one in sgRight. Only scBothSides gives the expected result. The fix is to pair each side style with its own group: scLeftSide with sgLeft and scRigthSide with sgRight. The scBothSides case stays as it is. I keep the misspelled enum name scRigthSide because callers probably refer to it, and renaming it would spread the change.

Someone may have worked around the swap by choosing the opposite setting on purpose. Those saved settings would now draw on the other side, so that needs a look. A test should create a view with each of the three styles. It should check that only the scales in the matching group report true, and that with scBothSides every scale does.